The guild tests do not cover what players go through. Creating a guild on the screen probably charges credits now, so that test needs to give the player enough. Pending join requests are opened by calling the members tab handler directly, not by tapping its button. Nothing checks that a player's highest level reaches their guild entry after a profile update.

The test where a private guild is created on the screen starts from StartUnlocked and goes straight to OnGuildButton and OnCreateGuild, with no credits set. Guild creation probably charges credits now, so I set InventoryManager.Instance.totalCredits to 250 before opening the screen. That way the test exercises the join-request flow and not a store or refusal path. Later, the leader opens pending requests through GuildScreen.GetSubScreen<MembersScreen>().OnPendingRequests(). That skips the button wiring, so a missing or misnamed pendingRequestsButton would pass unnoticed. I use HostCommands.Execute("click pendingRequestsButton") instead, the way the other tests drive the UI. The rest stays the same: the GuildPendingJoinRequests popup, the Accept press, and the refresh until there are two members and no pending requests.

I also want a test for level syncing. The player creates a guild through CreateGuild with fixed banner and shield ids and waits for activeGuild. Then the nickname changes and LoginManager.Instance.RequestUpdateProfile() is called. The test refreshes until activeGuild.localPlayer.maxLevel equals GameManager.Instance.maxBountyLevelReached. This pins down that a profile update carries the highest level to the server and back into the guild member data. It uses Refreshed rather than a single check because the server answers asynchronously. Whether the profile request actually sends the level still needs a look on the game side.